Nothing in the building tests covers a building application that holds two planning conditions with the same title, such as two "Drainage" conditions. Linking such an application to a parent application or to a planning application may trip over the duplicate titles, and nothing would catch a regression there. I want a test showing that an application in this state can still be linked to a parent building application and to a planning application without error.

The test class already has helpers for application types, building applications, statuses and planning conditions, and other tests create ParentChildRelationship records directly. There is no way yet to make a planning application or to link a building application to one. A planning application probably needs a common IApplication added first, with its ApplicationKey written into the planning record's APKEY value before Add. So I'll add a small helper that builds that pair, and another that creates a BuildingPlanningApplication from a building and a planning application and asserts its Add succeeds. Keeping these as helpers, the same way NewPlanningCondition is, keeps the new test short and lets later tests reuse them.

The risky case is two conditions that share a title and status on the child. Any logic that matches or carries conditions across a link by title could hit a duplicate there. It still needs a look whether linking touches conditions at all, so the test stays black-box. It creates both conditions, links the child under a new parent of the same DECK type, then links the child to a fresh planning application. Each Add is wrapped in Ok, so a failure at either step fails the test. I'm not asserting how many conditions exist afterwards, because I'm not sure what the intended propagation is. The test pins only that both links succeed.